Callers of the policy connectivity API can force-delete an infra segment, but they cannot do the same for a segment under the global-infra tree. They also cannot get the full HTTP response back from such a call. Global-manager setups need to remove a global-infra segment even when it still has child configuration. Callers also need to check the status code and headers, because the operation returns no body. What is wanted is a synchronous global-infra force-delete that takes the segment ID and the deprecated optional cascade flag, and returns the raw API response.

The class already offers a force-delete for infra segments, including the async ForceDeleteInfraSegmentAsync, and it has a "Delete Segment" doc block describing the deprecated cascade parameter. Nothing equivalent targets the global-infra path. Sibling global-infra operations are getting WithHttpInfo variants alongside this one, the tier-0 interface and BFD profile patches, and so is a non-global-infra port security profile binding patch. So the gap here is specifically a synchronous global-infra segment force-delete that hands back an ApiResponse<Object>.

I will follow the shape the surrounding generated methods already use rather than inventing a helper. A null segmentId throws an ApiException with status 400 locally, before any request is built. The method builds a fresh RequestOptions, selects the Content-Type and Accept headers and adds each only when the selection is non-null, then adds segment-id as a path parameter. The content-type list is empty, so Content-Type probably ends up absent. Accept is "application/json". Only segmentId is required. cascade is added as a form-style query parameter only when it is non-null, so false is still sent and only null omits it.

Force deletion goes straight into the path template as "/global-infra/segments/{segment-id}?force=true" rather than being a caller-controlled query parameter. That keeps the method focused on forced deletion, which is the whole point of it, and a separate force argument would just be a flag every caller sets to true. The cost is that the client must merge a literal query string in the template with the cascade query parameter correctly. I still need to look at how Client.Delete composes the URL, so that passing cascade does not produce a second "?".

Authentication mirrors the other generated calls. Basic credentials are sent only when the username is non-empty and the password is non-null with a length above zero. The API key goes in an ApiKeyAuth header when it is present. A bearer token goes in Authorization. Basic and bearer both write the Authorization header name, so what happens when both are configured depends on how HeaderParameters handles a repeated key; that still needs a look. After the call, if ExceptionFactory is set it may turn the response into a thrown exception. If it is null, error responses are returned to the caller as they are, which matters for anyone relying on this method to signal failure.

Other parts have to move together. The interface this class implements probably declares the other WithHttpInfo methods and needs a matching signature for this one. The existing doc comment for ForceDeleteInfraSegmentAsync needs to stay attached to that method, so I will repeat its summary and cascade param block before it. The new method takes over the doc block that currently sits above it.

A test should pin down several things. The request goes out as a DELETE to the global-infra segment path with force=true and the segment ID substituted. cascade appears only when non-null, including when it is false, and the resulting URL is well-formed. A null segmentId throws the 400 ApiException before anything is sent, while an empty string is not rejected locally. The Basic, ApiKeyAuth and Bearer headers appear under their stated conditions. With ExceptionFactory set, an error response throws; without it, the response comes back untouched.